In the factory methods that build select and merge card views, the returned NGUI card component is held in a local named `cs_Card_00`. The name reads like a numbered copy of the `cs_Card` data parameter rather than the view component it is. Give it a name that says what it holds, so readers stop confusing the two. Behaviour must not change.

Both the select-card and merge-card builders instantiate the card prefab and add a runtime component (`NGUISelect_Card` or `NGUIMerge_Card`). They then fetch the `NGUI_Card` component into a local called `cs_Card_00`, assign the passed-in `cs_Card` to its `CS_Card` property, and return it. With `cs_Card` and `cs_Card_00` sitting next to each other, the second looks like an index or copy of the first, yet one is the card data and the other is the NGUI view wrapping it. I'll rename the local to `cs_NGUICard` in both methods, which matches the type and the project's `cs_` prefix style.

This is purely a local rename, so no callers or signatures change and the returned object is identical. Other builders in this file may use the same `_00` pattern and are worth a quick look for consistency. No new test is needed beyond confirming it compiles and the select and merge views still show their card data.